The class that the cloud template upload deserializes its JSON responses into is called `Root1`. The name says nothing about what the class holds. Callers that check the reply `code` values (200 and 405) should use a type whose name says it is the cloud service's reply, so the code reads clearly.

The upload helper posts the template and decodes the returned bytes as UTF-8. It deserializes the JSON into `Post.Root1` and branches on `code`. The comment says 200 means the template was added and 405 means the name already exists in the chosen folder. After a follow-up request, it deserializes into `Post.Root1` again and returns true only when the result is non-null and `code` is 200. The class has `code` and `message` properties, and its name looks like a generator default. I want to rename it to `CloudReply` and keep its shape, so the JSON mapping does not change.

A rename is less risky than adding a second class, which would leave two identical types. Both deserialization calls here have to follow the new name. Other references to `Root1` elsewhere in the project probably need the same update, so I'll search for them. A test should confirm that replies with code 200 and code 405 still deserialize and take the same branches as before.